Saving an edit page fails in several cases. Date/time fields do not save, apparently because their value never binds to the right slot in the update. Checkbox values that arrive as "1" or "0" make the save throw instead of storing true or false. Tables whose names contain spaces or clash with SQL keywords produce invalid update statements. Edit pages should save all of these reliably.

In the update routine, each control's value goes onto cmdPageSqlCommand as a parameter. The date/time branch names its parameter with strColName, while the bit branch uses strCntrl. The SET clause is built elsewhere in the method and probably references the control-based name. If so, the date parameter never matches its placeholder and the command fails or binds nothing. I'll switch both the empty (DBNull) and non-empty date cases to strCntrl. I still need to check how the SET text is assembled to confirm the placeholder really uses that name. For bits, Convert.ToBoolean only accepts textual booleans, so "1" or "0" throws. I'll map "1" to "True" and "0" to "False" before converting, and leave everything else as is. "True" and "False" keep working, and any other string is converted exactly as before.

The final statement concatenates strTableName bare, so a table name with a space or a reserved word breaks. Wrapping it in square brackets fixes that. It matches the bracket style the edit-page loader already uses for table and column names.

Tests should cover three things: a date control saving both a value and an empty value, a checkbox posting "1" and "0", and an update against a bracket-needing table name.